Capturing a payment or glosa file that contains a malformed line, such as a non-numeric value where a number belongs, should fail as a whole. The error should name the bad value, and nothing from that file should stay in the database. Once the file is corrected, the same service should capture it normally. Today that retry path is not guaranteed. Separately, when a remittance status is updated for a conciliation agreement, the pending, overdue month should be the one marked. A later month that is already loaded but not yet due must not be touched.

The payment capture tests already check that capture stamps SEIDARQ on the service, including on a second service. The glosa tests check the summed GLVLRGLOSA and the "Arquivo já baixado!" message. Nothing covers a file that breaks partway through. If the capture writes the ARQUIVOS row, or the first GLOSA rows, before it parses the bad line, probably the leftover row trips the duplicate check on retry. The user then cannot load the corrected file at all. That is what I want the tests to settle.

For payment capture I write a file through ArquivosExternos.Gravar. Its first line is valid. The second is the same shape with "abc" in the numeric field. I create a CapturaArquivoPagamento service for it. I use Assert.ThrowsAny rather than Assert.Throws because the parser may raise a format exception or a wrapped one. What matters is that the message contains "abc", so an operator can find the bad line. Next I check that ARQUIVOS has zero rows for that ARNOMEARQ. Comparing with 0L matches what a COUNT(*) scalar comes back as from BancoTeste.Valor. After that I overwrite the file in the server's secure_file_priv directory with two good lines, since that is where the loader reads from. I run the capture again with the same service id and read back SEIDARQ. ConsultarDetalhesProcessamento for that file should return exactly two detail rows. Reusing the service matters because it shows a failed service can still be completed.

The glosa test follows the same pattern with the OPG2 layout. There the check is the row count in GLOSA by GLNOMEARQ: zero after the failure, two after the fix. Zero rows means the valid first line must not stay behind. So whatever fix follows has to make the load all-or-nothing, probably through a transaction or by validating everything before writing. I only pin the outcome, not the mechanism.

The third case is the remittance status. I seed two REMESSA_CONCILIACAO rows for a fresh agreement, both with status 1. November has a DataRemessa five days in the past. December is already loaded, but its DataRemessa is twenty days ahead. I first assert that ObterRemessasPendentes returns exactly November. That keeps the setup honest, so a failure later cannot come from bad seed data. Then I call AtualizarStatusRemessa with StatusRemessa.Processada and id 78. I expect November to move to 2 and December to stay at 1. If the update probably picks the latest loaded month, December would be marked instead, and the pending month would stay open forever. A single GROUP_CONCAT string of month and status checks both rows at once and shows the whole state when the test fails.

Edge cases I keep in mind: the error message must carry the offending token, and not just a generic parse failure. The retry must work with the same service rather than a new one. The date-relative seeding through CURDATE() keeps the remittance test from rotting as time passes. The reference year 2026 only needs to be stable, not current.

The production side has to change to match these tests. That means the capture in BoConciliacao and in BoGlosa, and the row selection in BoConvenioConciliacao.AtualizarStatusRemessa. I still need to look at how each one writes and selects today. The tests fix the required behaviour: nothing persisted on failure, a clean retry, and the status update aimed at the pending remittance.